Opening a campus from the home screen sometimes produces an error when its programmes are not yet cached. The cached and the fresh campus both ask for the programmes, and the two refreshes write the programmes table at the same moment. The campus screen should open with its programmes and show no error.

The connection is opened as SQLiteAsyncConnection(path, false), without explicit open flags, so it probably opens with FullMutex. As the new comment puts it, without FullMutex sqlite-net locks the connection for each call, so the transactions of two refreshes do not interleave. With the current flags the two refreshes can run against the database at once. InsertProgramas calls InsertAllAsync(programas) as a plain insert. If both refreshes clear the table before either one inserts, the second insert hits rows the first one already wrote and fails. I open the connection with ReadWrite | Create only, which drops FullMutex and serialises each call. I also make InsertProgramas insert with "OR REPLACE", so a row that is already there is replaced. I do this instead of adding my own lock around the refresh, because the duplicate rows are the same programmes anyway.

I need to keep storeDateTimeAsTicks false so stored dates keep their meaning. The test opens a campus from the home screen while no programmes are cached. It should assert that the programmes list appears and that no error shows.